The alliance war ore detail popup is hard to read and easy to misedit. Locals carry misspellings such as "currnetStr" and "extramount", every loop calls its item "one", and the attacker benefit loop reuses the defender's names. That makes it look as if attacker rows end up in defender state. The ratio check also has a redundant cast. I want this class tidied so its names say what they hold, as part of the wider naming cleanup. The popup's behaviour, label text, sorting order and benefit lists must stay exactly as they are now.

The popup does three things. When shown, it sets every child UIPanel to sorting order 10. It builds the recommended and current ore labels and the plunder speed label. It fills two tables with benefit items, one for the defender and one for the attacker, each scaled by a benefitRate clamped to the range 0 to 2. The logic is sound. The trouble is that the names work against a reader. The panel loop and both benefit loops call their item "one". The current-amount string is "currnetStr" and the surplus is "extramount". Worst, the attacker loop takes items from _attackerBenefitItemPool and adds them to _allAttackeBenefit, but keeps them in locals named defenderItem and defenderController. That looks like a copy-paste bug even though it is not one.

So the fix is a rename of locals only. The panel loop variable becomes panel, and the benefit loop variables become benefit. The misspelled locals become currentStr and extraAmount. The attacker loop's locals become attackerItem and attackerController, so each loop names the side it actually fills. I am deliberately leaving a few names alone. The field _allAttackeBenefit is also misspelled, but it is class state that may be referenced or serialized elsewhere, so renaming it is a separate, wider job. recommandOre is not a local of this block either, so its spelling stays for now. The localization key "alliance_wr_overload_name" is data looked up at runtime, not a code name, and must not be touched, or the overload note would stop resolving.

The ratio check currently casts both operands to double. Casting currentOre alone is enough, because C# then promotes recommandOre and the division is still floating point. Dropping the second cast changes nothing. The comment above the check still holds. When recommandOre is 0, the division gives infinity, or NaN if currentOre is also 0. Neither compares less than or equal to _miniRate, so lostSpeed is kept. The boundary is unchanged too: a ratio exactly equal to the minimum, such as 20 against 100 with a minimum of 0.2, still sets the speed to 0. I considered making the division-by-zero handling explicit, but that would be a behaviour question and does not belong in a rename.

The surplus logic is also unchanged. extraAmount is currentOre minus recommandOre as a long, and the red overload note is appended only when it is strictly positive. A surplus of 0 or less leaves the current-amount label with no suffix. The label is assigned from the renamed string, so the text the player sees is identical.

Nothing outside this class needs to change for it to compile, because every renamed identifier is a local or a foreach variable. The same kind of cleanup is going into other classes in this pass. Those edits are independent, and this class does not rely on any of them.

Since no behaviour should move, a test should lock in what the popup produces now. With 150 current against 100 recommended, the current label should carry the overload note for 50. With current equal to recommended, there should be no note. A ratio exactly at _miniRate should show a speed of 0, and recommandOre of 0 should keep the configured speed. Each benefit table should get one item per entry in _allBenefits, with value times the clamped rate, and the attacker items should land in the attacker table and in _allAttackeBenefit. All child panels should end at sorting order 10.